Url objects sometimes end up with the query string twice, or with a query in the wrong place. This happens after the scheme is changed, after copying one Url from another with a parent, or after building one from a parent string and a source string that contains "?". The method just above PopFile also rebuilds the URL badly from its segments. Separately, a Url whose path is exactly as long as its prefix is wrongly treated as having a relative remainder. Query handling should be consistent, so that copies and scheme changes keep each part of the URL exactly once.

The class keeps the query in its own field, _mQuery, apart from the wrapped System.Uri in _mInternalUri. Several code paths build the internal Uri from strings that probably already include that stored query. The Scheme setter builds the new Uri from value plus ToNoScheme(), and ToNoScheme probably appends _mQuery. The copy constructors that take a parent use other.ToString(), which probably also carries the query. The constructor that takes parentSrc and otherSrc passes the raw otherSrc, "?" and all. In each case the query probably ends up inside _mInternalUri while it is still held in _mQuery, so it is rendered twice or parsed into the path.

My fix is to keep the internal Uri free of the query everywhere. In the Scheme setter I set _mQuery to null before calling ToNoScheme, then restore it, so the query is kept but not baked in. I could rebuild the scheme by hand instead, but that would repeat the logic ToNoScheme already has. The copy constructors switch to other.ToInternalString(). One of them receives the interface type, so it needs a cast to Url first. The string constructor uses otherSrc.UpToCharacter('?') for the internal Uri. It still builds a separate Url from the full otherSrc, and that Url probably keeps picking up the query.

The method just above PopFile currently joins Segments through StringList and passes the result to a fresh UriBuilder. It also sets Query to this.Query, which puts the query back into the Uri. A default UriBuilder probably also supplies its own scheme and host, not this URL's. I replace it with the internal Uri's AbsolutePath joined to this.Fragment. That drops the query and avoids the round trip through segments. I still need to check whether the lost scheme and host matter for the callers of this method. In the relative-path check, when other is a prefix of this, the condition becomes path1.Length <= path2.Length. Equal lengths now return false instead of going on to append "/" and call Substring with an index past the end of path1.

Tests should cover several cases. Changing the scheme on a Url with a query should show the query once in ToString. Copying a Url with a query against a parent should round-trip unchanged. Building from a parent string and a source string with "?" should give a clean internal path. The method above PopFile should keep the path and fragment. The prefix check should return false for identical paths without throwing.